When the Left or Top property changes, listeners of its change notification still read the old value, because the notice fires before the value is stored. Bindings and handlers that react to the notice therefore lag one update behind. Listeners should see the new value when notified.

Right now the Left and Top setters compare the backing field with the incoming value. If they differ and DragDropManager.IsDragInProgress is false, they call OnPropertyChanged, and only then do they write the field. The existing comment on Left even says listeners read the old value. So any handler that reads Left or Top in response to the notice gets the previous position, and a binding can briefly show a stale value. The drag suppression itself is deliberate and stays as it is.

The fix keeps the same logic but changes the order: capture whether the value differs, assign the field, then raise the notice under the same drag condition. I keep the comparison before the assignment because once the field is written it equals value, except when value is NaN. For Top, NaN never equals itself, so setting NaN to NaN still counts as a change and still notifies, just as it does today. I'll reword the comment on Left to match. A test should set Left and Top and check that a handler reading the property during the notice sees the new value. It should also check that no notice fires while a drag is in progress, although the field still updates.